Raw print jobs sent to the printer are cut short. The text holds ESC/POS commands such as ESC ! 0, and everything after the first NUL byte is lost. The full job, embedded NULs included, should reach the printer in the system code page it was built with.

Today WritePrinter is declared with CharSet.Ansi and takes a string. The interop layer converts Data to an ANSI buffer that ends in a NUL, and the caller passes Data.Length, which counts characters, not bytes. When the text holds a NUL, as in ESC ! 0, the native side stops reading there. Because buf is a character count, it may also not match the real byte length in a multibyte code page. I considered keeping the string parameter and only fixing the count, but that does not stop the truncation at the NUL.

So I am changing the parameter to byte[]. The caller encodes Data with Encoding.Default, which is the system code page the text was built with, and passes bytes.Length as buf. That keeps the count and the buffer in agreement. I will update the doc comment on the declaration to match. The return type of long is unclear against the native BOOL, and I am leaving it alone. Other callers of WritePrinter, if there are any, still need a look. A test should send a payload with an embedded ESC ! 0 and check that pcWritten equals the full byte length.